When another player's profile is queried, the response's equipment and public info are kept but nothing is shown, because the other player's card (UI_OtherPlayerInfo) never opens. The player's card should open on the queried player and behave like the friend list's card. That includes blacklisting them from it, so profiles can actually be seen and acted on.

Today QueryOtherPlayerInfoResponse_Handler shows a tip when the player refuses and otherwise only stores OtherPlayerInfo. Its summary says the screen for it is not in this program, so the menu's "Profile" fetches data that never reaches the screen. UI_OtherPlayerInfo does exist as the friend list's card. It reads the friend list's selection, QFriendData.m_SelectedDto, rather than OtherPlayerInfo. So the cheapest correct route is to reuse that card and not write a new screen. After storing the profile, I fill m_SelectedDto with a FriendDto built from public_info (id, name, level, profession, guild_id) and call CreateUI("UI_OtherPlayerInfo"). The refused path still returns before any of this. The doc comment needs rewording to match.

For tests, the character test's profile query should now wait until the card's Name shows "hero7". In the social tests I want a test that goes through the card and checks that blacklisting works. It makes social2 a friend if not already, opens the card from the friend row's BtnGetInfo, and clicks BtnForbid. It confirms the popup and sees the add-black tip, then finds social2 on the blacklist tab. Finally it removes social2 from the blacklist so later tests start clean.